The typed string-keyed collections, such as BPD_EventCollection and its key/value views and enumerators, do not declare the standard non-generic collection interfaces in their type lists. Code that works through IDictionary, ICollection, IEnumerable or IEnumerator has to reach them indirectly, or through casts that read as unsafe. Each collection type should state these interfaces outright so that its contract is clear and it works directly with framework code that expects them.

Today BPD_EventCollection inherits only from IstringBPD_EventDictionary. Its nested KeyList, ValueList, KeyEnumerator and ValueEnumerator likewise inherit only from the typed interfaces IstringCollection, IBPD_EventCollection, IstringEnumerator and IBPD_EventEnumerator. Whether those typed interfaces extend the non-generic ones still needs a check. Either way, a reader of the class cannot tell from its declaration that it is an IDictionary, or that the views are ICollection. The sibling collections (BPD_ExpressionCollection, BPD_DiagramCollection, BPD_AssignmentCollection, BP_WorkflowCollection) have the same shape. I want them all to state this the same way.

I will add ICollection, IDictionary and IEnumerable to the outer class. I will add ICollection and IEnumerable to the key and value lists, and IEnumerator to the key and value enumerators. In the files that have a dictionary Enumerator, it also gets IDictionaryEnumerator and IEnumerator. This only restates base interfaces and adds no members. So the classes must already provide every member those interfaces require, probably through explicit implementations such as ICollection.CopyTo, IDictionary.Add and IEnumerator.Current. If a member is missing, the compiler will say so. I will add no new wrappers, because the types should just declare the standard interfaces. A test should cast a populated collection to IDictionary and enumerate it, and check that Keys and Values work as ICollection. It should also check that the key and value enumerators yield the same items through IEnumerator as through the typed interfaces.